The live recording test asserts that the library item created from a finished recording is titled "Hour 0". That only passes when the recording happens to capture the first guide hour, so the test is flaky. It should check the title against the airing actually recorded.

Right now, after waking RecordingService and waiting for the recording to get an ItemId, the test looks up the item and expects its title to be the literal "Hour 0". The guide fixture numbers its hours from the fixture's own start time. Which airing a recording covers therefore depends on when the test runs relative to that start, and the hard-coded "Hour 0" is only correct in one window. I could pin the fixture clock or compute the expected hour from the current time. Both would couple the test to how the guide generates hours.

The simpler fix is to compare against rec.SubTitle, the subtitle on the recording the test already holds. That checks what matters: the library item takes its title from the recorded airing's subtitle. I'll add a short comment explaining why the value comes from the recording. Nothing after this assertion, such as the delete and rescan checks, needs to change.